The view models that reload a holder's dependants keep names that mislead the reader. An unused `listContato` list is still declared next to `webApi`. The API client is named `titularCarregado` ("loaded holder"), as if it held the holder's data, and the first dependant is named `depId` even though it is a whole record, not an id. This makes the code that fixes the logged-in user's dependant code harder to follow and review. The wanted outcome is clearer names and no dead variable, with behaviour left exactly as it is.

In both places where `BaseApp.usuarioLogado.codigoDependente` is missing, the code creates a second `APIAutenticacao` and calls `recuperarDependentes()`. It takes `FirstOrDefault()` of the result and uses its `id` as the user's dependant code. The first block assigns `id > 0 ? id : 0`. The second assigns only when `id > 0`. Its condition is also slightly different: it checks `== 0` where the first checks `<= 0`. The variable holding the API client is called `titularCarregado`, which reads like a loaded holder object. The dependant record is called `depId`, so `depId.id` looks odd. Earlier in the method, `listContato` is declared but, as far as I can tell, never read. Another view model declares the same thing, so I'll drop it there as well.

I'll rename the client to `apiAutenticacao` and the record to `primeiroDependente`, which matches the comment saying the first dependant returned is taken. I'm not reusing the existing `webApi` instance in place of the second `APIAutenticacao`. That would probably be fine, but it changes which object makes the call, and I want a pure rename. I'm also not touching the `<= 0` versus `== 0` difference, the missing null check on `primeiroDependente` before reading `.id`, or the fact that `novoUsuario` is the same object as `BaseApp.usuarioLogado`. Each of those is a separate question. The other view models in this sweep get the same kind of tidy-up: clearer local names and inlined one-shot `APIAgenda` instances.

Nothing observable should change. Existing behaviour around the dependant code should be checked. When the list is empty, nothing is assigned and the code stays null or unchanged. When the first id is positive, it is stored on the logged-in user. When the first id is zero or negative, the first block writes 0 and the second leaves the code as it was. The build must compile cleanly once `listContato` is gone, and I still need to confirm nothing else referenced it.